This screen no longer builds against the current shared enumerations for item filters, population dispatch, protocol, bundle destination, window status, auto-receive and window identifier. Several members it uses no longer exist. The other ProsysPlus screens are being moved to the current names, and this one needs the same treatment so the project compiles again. Its behaviour must not change. A plain populate, online and with focus, still asks the panel for its checksum, and a dispatched one does not. The capture list is still returned for non-print directions. The window still reports a sensible status, auto-receive mode and identifier.

The screen uses several members of the shared enumerations that have since been renamed or folded into other members. GetItems asks the assistant for TagItemFilter.Capture. Populate(bank) forwards tagPopulationDispatch.None, and the overload sends the RCCRC request only when the dispatcher equals None. That request bundle is built with tagProtocol.ToEncoder. The receive bundle in the transfer path targets tagBundleDestination.Panel. The IPopup, IItem and communication-support properties return Modeless, SpecificReportRestore and MonitoringStationPriority. None of these compile against the current enums. Nothing in the logic is wrong; the names are simply stale.

I am mapping each old member to its current counterpart and leaving the control flow alone. Capture becomes NormalOrForCapture. None becomes Unknown, and I change it both where Populate(bank) forwards it and where the overload tests it, so the two still agree. If only one side changed, a plain populate would stop sending the checksum request. The protocol becomes ProsysPlus and the destination becomes CommunicationInternal. Status becomes Operational and the identifier becomes DeviceDataWindow, which matches what the sibling screens now return. Auto-receive becomes OnlyOnceWithConditionAndProgressBar. I could collapse the auto-receive to a plainer value like the other screens use, but that would change when this screen pulls data. I would rather keep the conditional, one-shot behaviour the old value implied.

CommunicationInternal replaces the old Panel destination. The comment above it still talks about the panel and a ToMe direction, so I need to check that the transfer layer treats this destination the same way. If it does not, the screen would stop refreshing from the panel's reply. BundleAttributeGetRcCrc stays as it is, so the Populate(Bundle) overload should still recognise the reply. Any other callers in the project that pass tagPopulationDispatch.None into this screen need moving to Unknown as well. Otherwise they would silently be treated as dispatched and would skip the checksum request.

A test should check four things. First, with the screen online and in focus, Populate(bank) fires exactly one transfer request carrying the RCCRC attribute. Second, a population with any other dispatcher fires none. Third, GetItems for a non-print direction returns the assistant's capture-filtered list. Fourth, Status, AutoReceive and Identifier return the new values, so the window manager's lookups by identifier keep finding this screen.